When the transaction validation list is turned into a table by walking the model's properties, the columns come out in an order that tracks how the class happened to be written. The result is numeric IDs and internal numbers near the front, and the fields auditors actually read scattered throughout. The wanted result is for the transaction number, vehicle, lane, times, class, audit class, payment and auditor fields to come out in a sensible reading order. Other models that feed similar lists need the same treatment. No field should be added, dropped, renamed or retyped.

The validation model that ValidateTransaction.GetList fills is a flat bag of virtual auto-properties. In its current declaration order, ShortName comes first, then ProjectID, PlazaID, HTransactionNumber, HTransactionNumberS and LaneTransactionNumber. Only after those come LaneTransactionNO, the image and AVC numbers, and the shift number. The display-oriented strings sit further down: DateTime, ADateTime, Lane, ShiftsType, ClassName, AVCClassName, AuditClass, TagClass, AuditPaymentMeans and AuditUser. PaymentMeans, VehicleNumber, AuditVehicleNo, TCUserID, AuditorRemarks, FastagTransactionNumber and CardID are spread across the tail. None of that matters to NHibernate or to ordinary code. It does matter to anything that builds columns by enumerating the type's properties, and that is probably where the jumbled output comes from.

The cause is simply that reflection hands properties back in declaration order. That order is not guaranteed by the runtime specification, but in practice it holds and the rest of the codebase leans on it. The same work in sibling models points the same way. FastagAPIConfig, CardModels, POSAccountGroup, SundryList, ShowTMSModulesGroups, ShowModuleLiscense and FaultPenaltyConfigurationdetails are all getting overrides of inherited members such as ID, ProjectID, PlazaID and Active, placed exactly where the column should appear. The FASTag transaction model is getting a reordering like this one. So the intent across the set is to make declaration order the column order.

For this class I reorder the declarations rather than adding ordering attributes or hard-coding a column list in the consumer. An attribute would only help if whatever enumerates the properties reads it, and that still needs a look. A per-screen column list would diverge from the approach the sibling models are taking. The new order leads with ShortName, LaneTransactionNO and HTransactionNumberS. It then keeps ProjectID, VehicleNumber, Lane, DateTime, ADateTime, ShiftsType and ClassName together, followed by PlazaID, AVCClassName and AuditClass. Next come HTransactionNumber and LaneTransactionNumber, then TagClass, TCUserID, CardID, TotalPaidAmount, FastagTransactionNumber, AuditVehicleNo, PaymentMeans, AuditPaymentMeans and AuditUser. The image, AVC and shift numbers follow that block, then AuditorRemarks and the remaining fields. I keep the integer IDs where they fall in that sequence because I am matching the target layout, not grouping by type. Whether any consumer skips them is something I should confirm.

Edge cases are mostly about not changing anything else. Every property must keep its name, type and virtual modifier, because NHibernate proxies need virtual members and any ClassMap maps by name. ShortName and its comment stay at the top. The nullable TDateTime stays as it is, and so do both the string DateTime and the System.DateTime-qualified type. No member may be duplicated or lost while moving blocks around. The mapping class, if one exists for this model, should need no edits, but I should check it still compiles against the same names.

A test should pin down two things. The sequence of names from GetProperties on this type should equal the intended order. The set of names and property types should be identical to before, with the same count. A similar order check on the sibling models would catch an override being removed later and the inherited column sliding back to the end.